The transition-duration property on actors and pages is misleadingly named. `DefaultSpeed` returns 0.75, and that value is passed as the `time` argument of `StartTransitionWith`, so it is really a duration in seconds, not a speed. `HalfDefaultSpeed` carries the same confusion. A larger "speed" means a slower transition, which trips up anyone tuning menus or dialogs. The property should be renamed so its name says it is a time. Every screen that uses it, including the modal dialog, should use the clearer name, and transition behaviour should stay exactly as it is.

`Actor` exposes a virtual `DefaultSpeed` that returns 0.75, and `Page` builds a virtual `HalfDefaultSpeed` on top of it that returns it divided by 2. Both end up in the `time` parameter of `StartTransitionWith(next, time, distance, addOverhead)`. `TransitionTo` passes the full value, and `ModalDialog` passes the caller's half value every time it opens or closes. So the number is a duration, and calling it a speed inverts its meaning: raising it slows things down. The fix is a rename to `TransitionTime` and `HalfTransitionTime`, which match the parameter they feed.

I am renaming rather than adding a new property next to the old one. Both members are virtual, and subclasses may override them. If I kept `DefaultSpeed` as an alias while base code read `TransitionTime`, an override of the old name would silently stop taking effect. A clean rename forces every override and call site to move together and to fail at compile time if one is missed. The derivation in `HalfTransitionTime` stays the same, so behaviour stays identical. `DefaultDistance` keeps its name for now, since it really is a distance.

In `ModalDialog`, each show method (`ShowNotice`, `ShowChoice`, `ShowNoticeText`, `ShowChoiceText`) and the close paths (`Close` and `OnItemActivated` for confirm and cancel) switch to `caller.HalfTransitionTime`. The dialog still uses the caller's half time rather than its own, so a page that overrides the time also sets the pace of its dialogs. That is the existing behaviour and I keep it. Beyond this file, `Actor`, `Page` and `MapEditorScreen` need the same rename. Other screens and any subclasses that override either property probably need it too, and I still need to search the whole project for the old names, including any overrides, before I'm done.

There is no new logic to test. A useful check is that `Actor.TransitionTime` returns 0.75 and `Page.HalfTransitionTime` returns half of it, which is 0.375 by default. A subclass overriding `TransitionTime` should see its half value change with it. Past that, a clean build is the real guard, because any reference to the old names will fail to compile.